Saving or loading with an empty login ID currently ends silently. The caller's result callback never fires and the exchange stays marked as busy. A global-data load whose server reply has no RESULT field throws instead of reporting a failure. Reset also does not clear the busy state, so one stuck request can block every later one. Every save and load request should always finish with a result: a wrong-account code for a missing login, and an unknown code for a malformed reply. Reset should leave the exchange ready for new work.

Right now each save and load coroutine starts by checking `pSocialLogIn.strLoginID`. When it is empty, the coroutine just does `yield break`. No `OnFinishSave` or `OnFinishLoad` runs, so `m_lpResultProc` is never called and `m_bWorking` stays set. `Reset` clears results, unlocks data and zeroes `m_iSaveCount`, but it never touches `m_bWorking`, so even Reset does not free the exchange. On the load side, the reply parser reads `lpJson["RESULT"].n` directly. A reply without RESULT therefore throws inside the coroutine, and the callback is never reached. The save path already maps a missing RESULT to -1.

I want every early exit to go through the normal finish path with `WEBRESULT.CODE.WRONG_ACCOUNT` and a distinct location tag (A3, G2, G3), so the caller gets one result and cleanup runs as usual. I'd rather do this than add a separate guard or timeout in the caller. The finish functions probably already handle releasing `m_bWorking` and calling the callback, so reusing them keeps that logic in one place. For the parse failure I'll copy the save path's null check and fall back to -1, so both paths behave the same.

The global save is trickier, because it seems to combine the MANAGE and GLOBAL results before reporting. If I only report GLOBAL, the finish logic is probably still waiting on MANAGE and would never call back. So on the empty-login path I'll also set `m_eResult[(int)DATA.MANAGE]` to WRONG_ACCOUNT. For the same reason, the global save entry point should call `ClearResult()` before starting the coroutine. Otherwise stale results from an earlier run could be mixed with the new one. I also need to check that `OnFinishSave` and `OnFinishLoad` accept the null data arguments passed on these paths.

Tests should cover four cases. First, each empty-login path calls the callback exactly once with WRONG_ACCOUNT and leaves the exchange no longer working. Second, a load reply with no RESULT produces a callback with -1 (UNKNOWN) and does not throw. Third, calling `Reset` during a request clears `m_bWorking`. Fourth, a global save after an earlier finished one does not see the old per-data results.